The rule wrapper that ProfileEditor builds for an authorisation period takes its two callbacks under the names whenNotOk and assess. These names hide what each callback returns: one gives the note text, the other gives the tone. I want names that say what each callback provides, so call sites read clearly.

This helper builds a rule object with two named arguments. The whenNotOk callback wraps PeriodRefusal in RuleNote. The assess callback picks a tone: AuthorisationWeek.Tone when WeekRefusal returns a value, and AuthorisationContinuity.Tone over Refusals otherwise. The names describe when each callback runs or what it does in the abstract. They don't say what it hands back, and that is what a reader needs. Naming them read and tone matches their outputs, the note text and the tone. This is a rename only. The lambdas, their arguments and the week-before-continuity choice all stay the same.

Because these are named arguments, the parameters on the constructor being called must be renamed as well, probably on the rule type itself. I still need to check its definition and every other call site that passes whenNotOk or assess by name, or the build will fail. Behaviour doesn't change, so the existing tests for note text and tone should pass as they are. A compile-clean build is the real check.